The token refresh code works, but its variable names are swapped: the value called the access token is stored as the refresh token, and the value called the new refresh token becomes the bearer token. This reads like a bug and invites a wrong "fix". Please make the names match what each value actually is, with no change in behaviour.

The refresh path deconstructs the result of RefreshTokenWithoutAuthenticationContext into (accessToken, newRefreshToken). It then assigns newRefreshToken to BearerToken and passes accessToken to LucidManager.AddRefreshToken. Tracing by position, the second element becomes the bearer token and the first is saved as the refresh token. So the method probably returns the refresh token first and the access token second. The behaviour is consistent, and only the labels are inverted. I still want to check the method's signature to confirm that order.

The fix is to rename in the deconstruction, making it (newRefreshToken, accessToken), and then use the names at face value: BearerToken gets accessToken and AddRefreshToken gets newRefreshToken. Each value still ends up where it does today. I prefer this to reordering the method's return tuple, which would affect other callers. The empty check still requires both tokens to be non-empty, so only the operand names change. A test should stub the refresh result and assert that the second element becomes BearerToken and the first element is stored as the refresh token, both before and after the rename.